The static flag that the subset-sum search uses to report success is called `egzist`, a misspelling of "exist". It also doesn't say what actually exists. Anyone reading the export code has to trace through `findSum` to learn that it means "a subset of debits summing to the target was found". I'd like it renamed to something that states that meaning directly, and the comments that refer to it updated to match. Behaviour should stay exactly the same. This is a readability fix only.

Right now `findSum` walks the list of debit amounts recursively, looking for a subset that adds up to the target. It returns that subset, but it also sets the static bool `egzist`. It sets the flag to true when `remaining` hits zero or when a nested call comes back with a non-empty list, and it clears it on the failing path at the end. The export loop sets the flag to false per credit row. It then reads it right after each of the two `findSum` calls: the one against `tota`, and the one against the parsed value of `ct.Rows[index][0]`. That read decides whether columns like 13 and 15 through 22 get filled and whether `invNo` is trimmed at its last "/". The name gives a reader none of this.

I'm only renaming the field to `subsetFound` and replacing every use, which comes to the declaration, the per-row reset, the two checks after the calls and the three assignments inside `findSum`. The existing comments mention the flag by name: one explains the trailing "/" on `invNo`, one warns that the flag has to be read immediately and is shared across concurrent exports, and one explains the reset after a failed nested call. Those need the new name too, or they'd point at something that no longer exists. Replacing the flag with a check on the returned list's `Count` would be cleaner. But that changes control flow, and this task is scoped as a pure rename, so I'm leaving that for later.

Because the field is private and static inside this form class, the rename should stay local. I'll still search the project for any other references to `egzist` before building. There's no logic change to test. A compile plus one export over data where a debit subset does match a credit should produce the same rows as before, with columns 13 and 22 filled when a match exists.